In the barcode-building code, the variable that holds the barcode image's name is called sGridGuid. It is never used for a grid: it names the Image element and registers that image with the print grid. The grid itself is registered separately as "gridBar_" plus the GUID. Anyone tracing FindName lookups is misled into thinking the value refers to gridBar. The name should say what it is. The names produced and the behaviour must stay exactly the same.

Today sGridGuid starts empty. For "barCode" models it is set to "bar_" plus sGuid, where sGuid is built from QCodeType, BarSize and a ten-thousandths-of-a-second timestamp. The value is then used only twice: as image.Name, and in printGrid.RegisterName for that image. The Grid that holds the image is registered under its own literal "gridBar_" + sGuid. So the "Grid" in the variable's name points at the wrong element, and it is easy to read the value as the grid's key. I'm renaming it sImageName. That matches its real role and fits the naming of sContentName next to it. I'm not inlining the expression, because it is assigned inside the barCode branch and then used later in two places.

This is a rename only. The string values stay "bar_" + sGuid, and they stay empty when the type is not barCode. That means any code elsewhere that looks up "bar_…" through FindName still works, though I should grep for that prefix to be sure nothing relies on the variable's name. The same cleanup applies in the zoom handler, where a local called width actually holds the scale factor from sliderDic. I'll rename it zoomScale so ScaleX and ScaleY read correctly. There is no behaviour to test. A build, plus one check that a placed barcode can still be found by its "bar_" name, is enough.